On the admin parameter pages, such as the "是否合久" list, clicking a grid column header to sort by id, value, sort or cdate fails or does not sort. The grid sends its own short field names, but the table columns carry a per-table prefix. Column sorting should work on every one of these parameter pages.

Right now the page checks that Request["sort"] is a bare word and passes it straight to mq.AddOrder as the column name. The grid's field names are id, value, sort and cdate, but the table's columns carry the sfhj_ prefix, so the ORDER BY probably names a column that doesn't exist. I'll map exactly those four names to "sfhj_" plus the name, anchored with ^ and $ so partial matches don't count, and pass any other word through unchanged. The existing word check stays in place, and the fixed sort/index tie-breakers still follow.

Renaming the grid's fields would also touch the client code and the JSON the grid reads, so I'll do the mapping on the server. The same bug is on the sibling pages, each with its own prefix (sfxy_, dwxz_, tx_, xg_, zy_, zffs_, hylx_), so they get the same fix. A test should request sort=value with order=desc and sort=cdate with any other order, then check that rows come back ordered by sfhj_value descending and by sfhj_cdate ascending.